In the VS cruise unit show sequence, the final step that moves the left and right unit columns to the end position can fail or skip units. This happens when a side's list size differs from the shared `count`. Every unit on each side should be moved, and the sequence should not throw an out-of-range error.

Right now both coroutine sections end with a loop bounded by `count` that calls `MoveTo` on `leftList[i]` or `rightList[i]`. Each call targets the unit's current x, `nodeEnd.position.y + leftRightEndOffset`, and a z of 1. `count` is a single value used for both sides. If a side holds fewer units than `count`, indexing past the end throws and the coroutine stops. If a side holds more, the extra units never move to the end position. The left and right lists probably aren't guaranteed to match `count`, for example when the sides have different numbers of units.

The fix is to bound each loop by its own list's `Count`. Clamping with a min against `count` would keep the dependency on a value that does not describe the list being walked. The earlier loops that use `count` still need a look to see whether they share the problem. A test should cover uneven sides, such as a left side with fewer units than the right, and an empty side. Every unit should end at the end y, and no exception should occur.